When a QuickBooks Online report has duplicate or clashing column names, the generated schema gives the attribute definitions de-duplicated names. The rsb:set lines in the execute call still use the raw column names. The two halves of the schema then disagree, and values may land under the wrong attribute or under one that does not exist. Both places should use the same unique names.

When building attributes, the code reads each column name from columnsResult[0]. It runs the name through GetUniqueName against columnNames and tracks the lowercased result so that duplicates get distinct names. Later, the rsb:call section for quickbooksonlineadoOnlineExecuteReport loops over the same columns again. There it escapes the original GetValueAt("columnname", i) value for each rsb:set attr. Any column renamed for uniqueness is therefore referenced by its old, possibly duplicated name, which does not match its attribute definition.

I'll keep a second list, attrNames, alongside columnNames. It holds the unique name in its original case, because columnNames stores lowercase only for comparison and can't be reused for output. Both loops run over the same GetCount("columnname") range, so attrNames[i] lines up with index i, and I'll use it in the set loop while keeping SecurityElement.Escape. A test should use a report with repeated column names and check that every rsb:set attr matches a declared attribute name, including case.